The room risk panel does not compile. Its calls to the risk ranking query and to the panel drawing helper pass named arguments that those APIs no longer accept. The panel needs to build and draw the same as before, using the current parameter names.

The panel asks RoomRiskRankingQuery.GetRanked for up to 20 entries with a `maxCount:` named argument. It draws each tier badge with ui.DrawPanel, passing `active: false, withShadow: true`. Other callers of these helpers are being moved to the current signatures. StaffContextMenu and SaveConflictOverlay now call DrawPanel with `shadow: true`, and FinanceWaterfallChart and ConfirmDialog drop `border:`. So DrawPanel's shadow parameter is now named `shadow`, and the `active` argument probably no longer exists there. I assume the ranking query's limit parameter is now `topN`, but I still need to check its declaration.

The fix is just to rename the arguments: `topN: 20` for the query and `shadow: true` for the badge, keeping tierColor as the fill. Because `active` is dropped, the badge should still draw as inactive, and I need to confirm that is DrawPanel's default. The cap of 20 and the existing comment about only 12 rows being drawn stay as they are. A build is the main check. A quick visual look should confirm the badges still have their shadow and colour.